The Flex wrapper (the library handle, the solver and the triangle mesh) has no test coverage, so nothing checks that particles passed to a solver come back unchanged, that the active index list matches the active count, or that a mesh reports the bounds it was given. Add a test for this. Creating the library normally needs a Direct3D device, which the test run does not have, so the test must work without one. It should fail as soon as the particle, index or bounds handling breaks.

The test class covers core pieces such as geometry and the audio stream from AudioData.Bass, but nothing touches the Flex classes. The obstacle is FlexLibrary: its constructor wants a Direct3D device, and a unit test cannot easily make one. What the solver and mesh really need from the library is the native handle stored in its private libraryPointer field. So I create FlexLibrary without running its constructor, using FormatterServices.GetUninitializedObject, and set that field by reflection to the handle from FlexImports.NvFlexInit(120, IntPtr.Zero, ref desc), with desc set to FlexInitDescription.Direct3D11. I could add an extra constructor to FlexLibrary just for tests, but I would rather not widen the production API. The cost is that the test depends on the field name. If libraryPointer is renamed, GetField returns null and the test breaks with a null reference instead of a clear assertion, which I accept. I spell out the full FlexLibrary name, probably to avoid a clash with another type of that name. I also need the System, Reflection, Serialization, Flex and Flex.Interop usings.

With the handle in place, I build a Solver (16, 0, 96, 6, FeatureMode.Default) and a TriangleMesh, both in using blocks so they are disposed. The three particles have different W values (1, 0.5 and 0), so the round trip must keep all four components, including a zero inverse mass. After InitializeActiveParticles, SetActiveCount(3) and Update(0.016f, 2), I read the particles back with GetParticles and expect them to equal the input. I still need to confirm that the Flex layer the tests run against really leaves positions unmoved during an update. The test should pin down three things: the particles read back equal those written, GetActiveIndices returns 0, 1 and 2 for an active count of 3, and after mesh.Update with the lower and upper vectors, mesh.Bounds equals the BoundingBox built from those same two vectors.